Our ray checks against the collision map only ask one thing: whether a solid tile of a chosen collision type is on the ray. Some game code needs to stop a ray at the first tile that meets its own rule instead, on the foreground or background layer. It also needs to know which tile that is and how far along the ray it lies, or the full ray length when nothing stops it.

Today CollisionMap has raycastCollision, which reports a fraction and a tile for a fixed CollisionType. The other callers need a rule of their own, given as a CollisionTest delegate taking the layer flag and tile coordinates, and they need distance in world units rather than a fraction. Adding more CollisionType values for each rule would not scale, so I'm adding a separate raycastTest that takes the predicate. I'm leaving raycastCollision alone rather than rebuilding it on top of this.

I'll sample the ray at steps = max(1, ceil(length*8)), floor each sample to a tile, and test a tile only when it differs from the one before, so the predicate isn't called twice in a row for the same tile. Sampling means a tile only clipped at a corner can be missed; that's acceptable for now. A zero-length ray still gets one step and tests its start tile, with distance 0. Tests should pin down that a hit on the start tile gives distance 0, that the first stopping tile is returned, and that a clear ray returns false with distance equal to length and a default tile.